The Types model has been reorganised. The roles enumeration now describes channels by signal and voice. The "no annunciator" value of the annunciator enumeration has a new name. Several model types now share names with things the Format namespace can see. As a result, the call-grid row no longer builds against the model. The row must build again and behave exactly as before: the same columns, the same source and target formatting, blink hiding, role colouring and sort comparisons. It should also keep matching the VFO and summary rows, which are being brought up to date too.

The call row sits in namespace Format. It imports System, System.ComponentModel and Types inside the namespace block. It then refers to the model by short names: Channel for the bound and overlaid channels and for the comparison delegates, and User and Group when it decides how to format a source or target. Colouring leans on two enum members. Annunciators.None decides whether a blinking party's text is drawn in the background colour. Roles.Control picks the control colour over the voice colour for a followed channel.

Both kinds of reference now break. The roles enumeration has been collapsed. The sibling rows now test Roles.Signal where they used Source, Agent and Control-like roles, and Roles.Voice where they used Target and Remote. The empty annunciator value is now Annunciators.Nothing. Short names resolve from the innermost scope outward, so Format's own members beat anything imported with "using Types". The Format namespace probably now has members called Channel, User, Group or System; the new history row, for one, wraps Types.System and Types.History and exposes a Channel column. That would make the bare names resolve to the wrong thing, or fail outright for the System import inside the namespace.

I could rename whatever collides in Format, or add using-aliases at the top. Renaming fights the newer row types, which deliberately mirror the model's names. Aliases would hide which Channel is meant at each use. Instead I will write Types.Channel, Types.User and Types.Group wherever the model is meant, and anchor the framework imports with global:: so they cannot bind to anything under Format. The VFO and summary rows are getting the same treatment, so all the grid rows read alike.

The enum mapping needs care because it changes meaning, not just spelling. Roles.Control becomes Roles.Signal: a followed control channel is the signalling role, and it still gets theme.ControlColor, with VoiceColor otherwise. The Active.Control branch that uses AlternateColor stays untouched. Annunciators.None becomes Nothing in both blink checks, the target column and the source columns. Blink still needs the store's Blink and Dark flags plus a non-empty call state. I will not touch the column keys built through the Module helpers, and Choose's fallback to the default Types.Channel.Compare remains.

Nothing else in this row's logic should move. Bind and Over still move their handlers across on reassignment. Active still prefers Over only while its own Active flag is set. The source column still returns empty unless the active channel is active and has a source. The target lookup still goes through Bind.Site.System.Store.Container.Factory.Target. The VFO flat row and the summary row need the same qualification and role remapping, and the summary also gets guards for a missing current channel. Other users of the old enum members elsewhere in the project still need a search.

Most of what a test should pin down is behaviour. A row bound to a channel whose source is a Types.User should format through Format.User, and a port source through Format.Port. A Types.Group target should format as a group. A followed channel in the signal role should colour with ControlColor, and one in the voice role with VoiceColor. A user with pending calls, while Blink and Dark are both on, should paint foreground equal to background. With calls at Nothing, or either flag off, the user's own colour should show. Choose should hand back the dedicated comparisons for its four keys and the default otherwise.